Automatic world backups after the game closes depend on the order in which exit handlers happen to be attached. Two places also decide separately whether the game exited normally. The backup should reliably run only after the quick-play and personal-settings sessions have been wrapped up. It should use the same normal/crash decision the launcher records, so a backup never races ahead of session cleanup or disagrees about how the game ended.

Today the launch task turns on EnableRaisingEvents, subscribes OnExited, and then calls WorldBackups.Track. Track turns raising events on again and adds its own Exited handler that calls OnProcessStopped with game.ExitCode == 0. A comment admits the correctness rests on handlers firing in subscription order. That is fragile: anyone reordering those lines breaks it silently. It also means the backup's idea of a normal exit is computed independently of the Normal value OnExited uses to mark status, which is probably also derived from the exit code but could drift. Events are also enabled before any handler is attached.

I'd rather make the ordering explicit than document it. Track shrinks to just enabling raising events, with a doc note that the launcher drives OnProcessStopped. OnExited calls WorldBackups.OnProcessStopped(Watcher.Instance, Watcher.GameProcess, Normal) right after finishing QuickPlay and Personal sessions. The call goes before the early return on a normal exit, so it runs for crashes too and OnProcessStopped's normalExit flag decides what to do. In the launch task I attach the Exited handler after WorldBackups.Track, which already enables raising events, and set EnableRaisingEvents last. Any other caller of Track would lose its automatic backup, so those still need a look. A test should pin that sessions finish before OnProcessStopped is called, that the backup sees the same Normal flag, and that it runs once per exit.